The palette slider has three related problems. Setting SliderValueLow or SliderValueHigh from a worker thread can hang the application when the user clicks the slider at the same moment. Constructing a slider with a low value above the default high, for example new PaletteSlider(80, 90), silently gives the wrong low value (73 instead of 80). The hover tooltip's position, frame number and text are not updated, so it does not follow the cursor or the value under it. I want the setters not to hang, the constructor to keep the values it is given, and the tooltip to show the current hover value.

Today both value setters do all their work inside lock (_lockObj): the clamping, the assignment, and, when _autoSet is off, NotifyValuesChanged and ForceUpdate. ForceUpdate goes through Invoke to the UI thread and waits there. If the UI thread is at the same time in OnMouseDown waiting for _lockObj, the setter is waiting on the UI thread while holding the lock the UI thread needs, and both threads wait forever. The fix is to keep only the clamp-and-assign step under the lock, remember whether the value changed in a local flag, and raise the notification and repaint after the lock is released. I prefer this to swapping Invoke for BeginInvoke because listeners still run in order with the setter. It also keeps user callbacks from running under our lock, which is a hazard in itself.

With the calls moved out, listeners can now see a value that another thread has already changed again. That seems acceptable, since they are told to re-read the values anyway. The _autoSet check now happens outside the lock, the same as the early return on _showLowThumb.

The constructor sets low and then high. Low is clamped against the default high of 75 and minimumSpan, so (80, 90) gives low 73 and the comment even records that. Setting low a second time, after high, lets it land on its real value. The first assignment still matters because it keeps the intermediate state valid before high moves. Reordering to set high first would break the opposite case, where the requested high is below the default low. I will also update the comment to say (80, 90) gives 80 and 90.

In the mouse-move path, when the value under the cursor changes, the old tooltip rect is invalidated, but the tooltip fields are never refreshed. I will set Cursor to e.Location and FrameNo to val. Value is val * _tooltipDegPerFrame when _tooltipShowDegrees is set and val / _tooltipFramesPerSec otherwise, and Text is that value formatted with TOOLTIP_FRM decimals.

Tests should check:
- new PaletteSlider(80, 90) gives 80 and 90, and the default constructor still gives 25 and 75.
- A background setter racing a UI-thread mouse-down completes.
- Writing a value equal to the current one raises no notification.
- The tooltip text matches both the degrees mode and the seconds mode.